The shared VarCom10 controls fall short for the new EEL screens. Under Mono, a label set to AutoEllipsis draws no text when a line is taller than the label, so captions in tight layouts vanish. The edit-with-button control never raises the ordinary TextChanged event when its inner text box changes, so code that subscribes the standard way gets no notice. Screens also need to set a date field straight from a date string and mark a panel as framed. Labels should stay readable and these controls should behave like standard WinForms controls.

The label class sits on the stock CheckBox/Label paint path. When AutoEllipsis is on, Mono skips drawing entirely if the line height exceeds the label height, and that is the case in several cramped panels. I plan to override OnPaint. When AutoEllipsis is off, I fall through to base.OnPaint so nothing changes there. When it is on, I draw the text myself with TextRenderer on a single line, with end ellipsis and vertical centering over ClientRectangle. For TopRight, MiddleRight and BottomRight alignments I add the right-align flag. I use SystemColors.GrayText when the label is disabled. I could drop AutoEllipsis in each panel instead, but then long captions would lose their truncation, so fixing it once in the control is better. Other alignments, such as center, will render left-aligned. That is acceptable for now, but I should note it.

The edit-with-button control relays mEdit.TextChanged only through its own OnEditChange delegate. I'll call OnTextChanged(EventArgs.Empty) first, so the control's standard TextChanged fires as well. That lets code attach with the usual event pattern. The existing OnEditChange callback still fires, so current users are unaffected.

I'll add a SetDate(string) overload that parses with VDate.Parse and then forwards to the existing SetDate. That way callers holding attribute strings, such as the new EEL record data, can fill date edits directly. I'll also add a ShowBorderFrame property next to Caption and ShouldTranslate. Whoever lays out that panel still has to honour it, and I need to check that.

For tests, I want to pin down that an AutoEllipsis label shorter than its font height still draws truncated text. I also want to check that typing in the button-edit raises both TextChanged and OnEditChange.